The Assets typed DataSet proxy in the dradeLio.Proxies.com.talvenix.svc namespace cannot take part in XML schema handling the way the other typed DataSets do. When a serializer or tooling asks the typed DataSet to describe its schema into a shared schema set, Assets has no way to answer. Nor does it refresh its cached table references when a table is removed from its collection. Assets should behave like a normal typed DataSet here. It should contribute its schema once, without duplicates, and stay consistent when its schema changes at runtime, so web service proxies and serialization work.

Right now the Assets partial class ends right after InitVars(), which just calls InitVars(true). Nothing reacts when the table collection changes. There is also no static hook a schema provider can call to get a complex type for the DataSet. The other proxies, such as PrintServices, are being filled out with their table fields, relations and row classes, and Assets also gains many generated pieces elsewhere. So Assets needs the same schema-related members to be complete and usable.

I'll add a private SchemaChanged handler. When the CollectionChangeEventArgs action is Remove, it calls InitVars() so the cached table fields don't point at tables that are gone. It ignores Add and Refresh. Wiring it to the Tables and Relations CollectionChanged events probably belongs in the constructor, which I still need to check. I'll also add a public static GetTypedDataSetSchema(XmlSchemaSet). It builds a complex type whose particle is a sequence holding one xs:any in the DataSet's namespace, and it gets the DataSet's own schema from GetSchemaSerializable(). I'm keeping the standard typed-DataSet pattern rather than inventing something new, because tooling expects this exact shape.

The tricky case is a schema set that already holds a schema with the same target namespace. Adding it again would cause conflicts. So I'll write our schema to a MemoryStream and write each existing schema in that namespace to a second stream. If the lengths match, I compare the two byte by byte. If one matches exactly, I return the type without adding anything. Otherwise the schema is added. The streams are closed in a finally block. A test should check that calling this twice on the same XmlSchemaSet adds the Assets schema only once. It should also check that removing a table fires InitVars, leaving table properties consistent.